When the connector fails to reach its endpoint or to read the 5-day or 16-day forecast, the error log entry does not come out right. The message templates put a space inside the placeholder braces, so the exception details are probably not substituted, and the logging call itself may fail. The logged text should name the failing step and include the exception, so operators can see why weather data was not read.

Five catch blocks call Logger.LogError with LogCategory.Processor, a template and the caught exception. These are the endpoint setup, which rethrows after logging, and the 5-day and 16-day forecast reads, each appearing in its own case and again together in the combined case. Every template writes its placeholder as "{ 0}". If LogError formats through standard .NET composite formatting, which I still need to confirm in the Logger implementation, a space before the index is not a valid format item. The call then probably throws a FormatException instead of writing the message. In the endpoint catch that would mask the original exception before the rethrow. In the forecast catches it would escape the handler, so the comment's promise that the 16-day forecast is still tried after a 5-day failure would not hold. If the logger handles the bad template some other way, the entry at best lacks the exception text.

The fix is to write the placeholder as "{0}" in all five places. I am keeping the existing LogError signature and the message wording, including the "forcast" spelling, rather than switching to interpolation or passing ex.Message. Other callers likely use the same template style, and it keeps the change narrow. A test should force each path to fail and check that the log entry contains the exception text, that the endpoint path rethrows the original exception, and that the combined case still attempts the 16-day forecast after the 5-day one fails.